The navigation properties on RefinesReqRshipRevision are hard to read and review. Each getter stores its working values in local variables with meaningless names like tempRiaAttribVAlue_aytTx0L, plus _v and _v1 suffixes. That makes it hard to tell an owner from a client end, or a raw element from its resolved diagram revision. It also makes the near-identical Source*Diagram getters tedious to compare. I want these locals to have names that say what they hold, so the resolution logic can be followed and checked at a glance. Behaviour must not change at all.

Every navigation getter in RefinesReqRshipRevision has the same shape. It reads an end of the relationship from Instance (Parent, ClientElement or ServerElement) and returns null when that is null. It then tries a cast to a revision interface. If the cast fails, it falls back to EntityService.QueryEntity with the element's Id and ContextRevisionPointId. The diagram and requirement variants then check SubtypeName against a fixed string before wrapping the result. The logic is fine. What gets in the way is that the locals are called things like tempRiaAttribVAlue_GlgxaHn3_v, which carry no meaning. The random suffix differs per property, which hides how alike these getters are.

The need is readability only. I want the owner getter's local to be owner and its resolved form ownerRevision. The client-element getter gets source and sourceRevision. The server-end requirement getter gets element and domainElement. Each Source*Diagram getter gets element, diagramElement for the cast and diagram for the resolved value. The requirements-diagram getter gets element and diagram. Because each name is scoped to its own getter, reusing element and diagram across properties causes no clash. The repeated names make the parallel structure plain.

The code itself suggests another option: fold the seven copies of the cast-or-query-then-check-subtype pattern into one shared helper. I am not doing that here. It would change structure, and the getters differ in small ways a helper would have to parameterise. Some use IDiagramElementRevision with a separate cast variable and a null-conditional check. The requirements diagram uses IAbstractDiagramRevision with an explicit null check and direct construction. The requirement getter uses IDomainElementRevision. A pure rename keeps the review trivial. A later consolidation can still happen once the shape is readable. I am also leaving the redundant two-variable form in the diagram getters (diagram assigned from diagramElement) as it is, for the same reason.

The edge cases all stay as they are, and I must be careful not to disturb them. A null end still returns null early. A failed cast still triggers the query, and a null query result still falls through. It does so via diagram?.SubtypeName in the diagram getters and via the explicit null checks in the requirement and requirements-diagram getters. No getter throws. The subtype strings and wrapper type-name strings passed to GetWrapperInstance must stay exactly as written, because they are only resolved at run time. A stray edit there would not be caught by the compiler. The existing comments describe behaviour without naming the locals, so they can stay.

Nothing outside this class needs to change. The names are local variables, so no public surface, serialization or caller is affected. I should still make sure every reference in each getter is renamed consistently. Most importantly, the Id and ContextRevisionPointId arguments passed to QueryEntity must still come from the raw end (owner, source, element), not from the revision variable, which is null at that point.

A test should pin down that behaviour is unchanged for each property. When the end is already the revision type, that same object is used without a query. When it is not, the query is made with that end's Id and ContextRevisionPointId. Each diagram or requirement property returns non-null only when SubtypeName matches its exact string, and null otherwise, including when the query returns nothing. The null-end case returns null for all of them.